LevelMenu is hard to read and maintain because its local variables carry meaningless names such as erer, but3, text1, butIm, s2, t5, b2 and s3. The code also has leftover noise: smokeFlag is cast to float before being compared with 2, and getLabelStyle assigns default(GUIStyle) only to overwrite it on the next line. Please clean this up so each local name says what it holds and the redundant constructs go away. The cleanup must not change behaviour: button labels, colours, slider values and the smoke cycling must all work exactly as they do now.

Today LevelMenu builds its on-screen buttons and settings panels by hand, and the locals doing that work have names that explain nothing. In the label-refresh code, the smoke button text is built into a string called erer. It starts as ss3 + ":Off" and becomes ":1" or ":2" depending on mc.smokeFlag. It is then written to either "bl6" or "br3", depending on layout. updateRecButton takes the first entry of uim.goList as butIm, its child Button as but3, and that button's Text as text1. It uses them to stash and restore the record colours. The slider read and write routines repeat the same pattern in every branch: a Slider named s2 and a Text named t5. The auto-height entry uses b2 and s3.

Nothing here is functionally broken. The need is readability: someone reading erer or t5 has to trace back to work out what it is. I will give each local a name that describes its role. erer becomes smokeLabel, to sit alongside the existing idleupLabel. butIm, but3 and text1 become recObj, button and label. Every s2 becomes slider and every t5 becomes label. b2 becomes button and s3 becomes title. I am keeping the existing ahs string as it is, since it already reads acceptably and renaming it adds churn.

Each of these locals is scoped inside its own if block, so reusing one name like slider or label across sibling branches causes no shadowing or redeclaration conflict. I need to check that no branch has an outer variable with the same name. For example, the loop variable is go, and nothing in these methods is already called slider, label, button or title. In updateRecButton the method parameter is uim and the fields are recColor and recTextColor, so button and label do not collide with them.

Two small simplifications fit here as well. Both smoke button delegates, the "br3" one and the "bl6" one, compare (float)mc.smokeFlag > 2. smokeFlag is compared against integers everywhere else in these lines, so it is probably an int. Dropping the cast keeps the comparison identical for every integer value, and wrap-around to 0 after 2 stays the same. I should confirm smokeFlag's declared type before relying on that. In getLabelStyle, labelStyle is initialised to default(GUIStyle) and then immediately replaced by a new GUIStyle copied from GUI.skin's "Label" style. Collapsing that into a single declaration with the constructor is equivalent, because the default value is never read.

I considered going further, for example pulling the repeated slider-lookup branches into a helper or turning the name checks into a switch. I decided against it. That would change the structure of several methods and raise the risk of a subtle behaviour change in a cleanup that is meant to be purely cosmetic. Renaming in place keeps the shape of the code recognisable. No other files should need to change, because all of these identifiers are method locals.

For verification, the behaviour to pin down is visible output. The smoke button label should read ":Off", ":1" or ":2" with the right prefix for each smokeFlag value. Pressing it should still cycle 0, 1, 2 and back to 0. The record button should still turn red while ctx.isRecording is greater than zero and restore its original colours when it returns to zero. Each slider should still map value times 100 into its coefficient, and the matching text should show the integer value. The auto-height button should still read "Auto Height: Off" or "Auto Height: On".